In the transaction-posting code of the WinNetStar business layer, the branch that posts the revenue, cost-of-goods and inventory lines for a detail uses three local variables named `reeev`, `gcogs` and `giinv`. The names are cryptic and look alike, so it is easy to pass the wrong account to a posting line or to overwrite the wrong stored id. I want these locals renamed so that each name says which account it holds. The ledger lines that get posted, and the ids stored back on the detail, must stay exactly as they are today.

In this branch the code looks up three GLAccount objects from `glAccts`: one by `de.RevenueAccountId`, one by `de.CogsAccountId` and one by `de.AccountId`. It writes each account's DatabaseId back onto the detail. Then it calls NewTransactionDetail three times. The revenue line posts `de.SubTotal` with the flag true. The COGS line posts `de.RoundTotalCost` with false. The inventory line posts `de.RoundTotalCost` with true, the supplier reference text, and `Transaction.ReferenceType.eSupplier`. The names `reeev`, `gcogs` and `giinv` say nothing clear, and `gcogs` and `giinv` are close enough to swap by mistake. In a double-entry block, one swapped variable would quietly post to the wrong account.

I'll rename them to `revenueAccount`, `cogsAccount` and `inventoryAccount`; the first two match the id properties they come from, while `inventoryAccount` comes from `de.AccountId`. I could also have added a comment or pulled out a helper. But the block is short and only these three names are the problem, so renaming is the least intrusive fix and the clearest. I'm keeping the order of lookups, assignments and calls exactly as it is. The explanatory comment about replacing the stored ids is still correct and stays. The mixed tab/space indentation around it is left alone, so the change stays a pure rename.

The variables are local to the block, so nothing else in the file needs to change. I'll still check that no other branch uses these names in a way that would clash. Behaviour doesn't change, so existing tests should pass unchanged. Ideally, one test posts a detail through this branch and asserts the three lines: revenue carries SubTotal with true, COGS carries RoundTotalCost with false, and inventory carries RoundTotalCost with true and the eSupplier reference. It should also assert the ids written back onto `de`, so a future swap would be caught.